The local variable that holds the executing assembly's path is misspelled as "assmebly" in the FwLoaderUI startup code. I want the name spelled correctly everywhere it is used, so the logging code reads cleanly and searches for "assembly" find it. Behaviour must not change.

The startup code gets the executing assembly's location from Assembly.GetExecutingAssembly().CodeBase and turns it into a local path through a Uri. It stores that path in a local variable named assmeblyPath, writes it to _logFile with a timestamp, and then passes it to Path.GetDirectoryName to set _exePath. The only problem is the transposed letters in the variable name. That makes the code harder to read and defeats a text search for "assembly".

The fix is a plain rename to assemblyPath at the declaration and at both uses, the log message argument and the GetDirectoryName call. The variable is a local, so no other file can refer to it and nothing else needs to change. The log text is a separate string literal and stays the same. The build is the real check here, because a missed use would not compile. No new test is needed, since behaviour does not change.